The support service interface declares that ticket creation and message sending always return a DTO, yet the backend client can yield nothing. Under nullable reference types, the declared return types should admit a missing result. Callers are then warned to handle it rather than trusting a non-null value.

Right now ISupportService promises a non-null TicketDto from CreateTicketAsync and a non-null TicketMessageDto from SendMessageAsync. The implementations probably forward to IUltimateAdminClient.PostAsync, and I'm changing that client to return TResponse? because a deserialized body can be null. Keeping the support signatures non-nullable would either force a null-forgiving operator in the implementation or hide a real null from callers. So I'm marking both returns as nullable, the same way I'm treating CheckForUpdateAsync in IUpdateService. I'm leaving the parameters and their defaults alone.

The alternative of throwing on a null response inside the service is possible. However, it changes behaviour more than an annotation does, and it doesn't fit how the rest of the client layer is going. The implementing class needs matching signatures. Every caller that reads properties from the returned ticket or message still needs a look to add null handling. A test should check that a null client response comes back as null rather than an exception.